The class in LormeNix.ConnectionDesign.Data that maps string IDs to Guids breaks when one of its per-Guid ID lists is null. Lookups, the "is this ID known" check and the call that collects all IDs throw a NullReferenceException. Adding an ID to such a slot also fails, or is silently lost. A null slot should behave like an empty list, and adding an ID to it should persist.

The class keeps `_IDLists` parallel to `_guids`, and any entry of `_IDLists` can be null. Every loop over it calls `Contains` on each entry, or enumerates it, with no null check. This covers the containment check, the Guid lookup that uses `IndexOf` on the matching list, the second lookup path, and the method that gathers all distinct IDs. A single null slot therefore makes each of these throw. The add paths have a related problem. One of them already replaces a null list with `new List<string>()`, but it only assigns that to the local variable, so the ID goes into a list that is then dropped. The other add path reads `_IDLists[idListIndex]` and calls `Contains` on it directly, so it throws on null.

I could forbid nulls at construction or deserialization time. I don't control every place that fills `_IDLists`, though, so I'll treat null as empty where it is read. In the loops that means a null guard before `Contains`, and coalescing to an empty list when enumerating. In both add paths I'll create the list and write it back into `_IDLists[idListIndex]`, so the slot is fixed from then on. `IndexOf` still works because the match is by reference on non-null lists. Tests should seed a null slot and check that lookups return no match and no exception, that the all-IDs call skips the null slot, and that an ID added to a null slot can be found afterwards.